When the game loader's network requests fail, the loader objects are abandoned without being released. This happens when the platform-info request falls back to the second server address, and on platform-info, resource or config load errors. Their resources should be freed on these failure and retry paths so repeated retries don't accumulate leaked requests.

In `_GetPlatformInfo`, when the first `WWWLoader` reports `HasError` and `sinfo.url2` is set, the code overwrites `loader` with a new `WWWLoader` for url2. The old instance is dropped without cleanup. On each final error branch the code sets a status message, calls `AppLoader.ShowLoadError (StartGame)` and does `yield break`. That covers the platform-info failure, the per-file `www` failure for `rel_pathname`, and the config load failure. None of them releases the loader. Since `StartGame` is passed as the retry callback, a user retrying repeatedly probably piles up undisposed requests.

The fix is to call `Dispose ()` on the loader before replacing it, and right before `ShowLoadError` on each error path. I dispose after `SetLoadingStatus`, because that call reads `loader.Error`, which may not be valid once the loader is disposed. I'm not touching success paths here. Whether those already dispose still needs a look. A test should force failures on both URLs and confirm each loader is disposed exactly once, with the error text still shown.